Several parts of the program refer to share targets and share content kinds by spellings the shared enums do not define, such as Unknown, Tweet, Save_To_File or SupportsImage, and there is no share target for trading at all. Those references should resolve to the existing values.

Today ShareTypes has None, File, Clipboard, SMS, Twitter, StockTwits, Facebook and the values hidden above the shown part, with Facebook at 0x40 as the last. ShareFlags ends at HTML = 0x40. Code such as the share dialog compares against ShareTypes.Unknown, and other files probably use names like Text, Tweet, Stocktwit, SupportsText or Message, so those references fail. I could rename every caller to the canonical names, but the spellings are spread over many files. Adding aliases that point at the existing members keeps one meaning per bit and leaves the callers as they are.

I am adding one genuinely new flag, Trading = 0x80, the next free bit. The rest are aliases only, so no new bits appear. Because several names share one value, ToString of an aliased value can return either name. A test should check that Unknown equals None and that Tweet equals Twitter. It should also check that SocialMedia and SupportsTextShort both equal ShortText, and that Trading does not overlap any existing bit.